The command variable that reads a stock item's cost and tax-inclusive cost for a non-kit order line has an unreadable name, `ndqcnptcnptp`. Anyone maintaining the order import has to work out from the SQL what it is for. It should get a name that states its purpose, with no change in behaviour.

Right now the code builds an OdbcCommand on `dbconn` inside the `myTax` transaction. It selects `Stock.cost` and the cost with the line tax added, for the row whose `stock_id` matches `webDataOrder.lines[i].keyProductID`. It binds `lineTax` as a double and the product ID as a varchar, then reads the result into `dbDR`. Nothing in the query is wrong. The only problem is the variable name, `ndqcnptcnptp`, which means nothing and makes this block harder to review than it should be. I'm renaming it to `stockCostCommand`, since it fetches the stock cost pair used for `productsCost` and `productsCostTax`.

The rename stays local. The SQL text, the positional parameters `?ID1` and `?ID2`, their types and order all stay the same, and so does the reader handling. The variable is declared in this block, so it is probably not used anywhere else, but I should search the method for any later use of the old name before building. No test should change. The comment's example, a cost of 20 at 10% giving 22, still holds because the query is unchanged.